Filtering in the pending and completed grids slows down the more cells a user edits. Each time an editing control is shown while filtering is on, another text-change handler gets attached to the reused control. One keystroke then runs the filter several times. Each text change should run the filter exactly once, however many cells have been edited.

When FilterFlagPending or FilterFlagComplete is true, the editing-control-showing handlers take e.Control and store it in cntObject. They set its Name to the current column's name and then subscribe dgvPending_TextChanged or dgvCompleted_TextChanged to its TextChanged event. The existing comment already admits that the grid may reuse the same editing control for later cells, so every showing adds one more subscription. After a few edits, a single text change fires the filter handler repeatedly. The handlers probably read the Name to choose a column, so each extra call redoes the same work.

The simplest fix is to unsubscribe the same handler just before subscribing. Removing a handler that was never attached does nothing, so the first showing is fine, and later showings end with exactly one subscription. I could detach in an editing-control-hidden or end-edit event instead. That is more code, and it misses any path where that event doesn't fire. I'll rewrite both comments to say the handler now runs once per change. A test should edit several cells in turn with filtering on, change the text once, and check that the filter handler runs exactly one time.